Steps whose translate loop type is chainLoop currently repeat on their own in iTween, instead of running once like chain steps do. A chainLoop sequence should play each step a single time and leave the repeating to the chain as a whole. Right now its steps misbehave.

The LoopType getter in csStoryTranslateInfo special-cases only TranslateLoopType.chain and maps it to iTween.LoopType.none. Every other value is cast straight to iTween.LoopType. The doc comment says that cast relies on none, loop and pingPong sharing numeric values with iTween's enum. chainLoop is not one of those three, so the cast turns it into whatever iTween value shares its number, or an undefined one. That probably makes each chainLoop step loop or ping-pong by itself rather than once. chainLoop is a chain variant, so it needs the same treatment as chain.

The simplest fix is to add chainLoop to the existing condition so it also returns none. I am not reordering the enum, because the cast depends on the current numbering. Callers that need to tell chain from chainLoop should still be able to, since OriginalLoopType returns the raw _loopType. Whatever code runs the chain and restarts it for chainLoop probably reads that value, and it still needs a look to confirm. I also update the summary comment to mention chainLoop. A test should check that chain and chainLoop both yield none, that none, loop and pingPong come through unchanged, and that OriginalLoopType still reports chainLoop.